The auth controller sets up the per-app Firebase connection in three places: the login flow when Firebase auth is enabled, and the two flows that verify a provider ID token. Each copy builds the service-account path under keys/<appKey>/firebase_admin_sdk.json, looks up or creates the named Firebase app under a shared lock, and gets its auth instance. The copies are the same today but can drift, and any fix has to be made three times. I want this setup to live in one place, with no change to how apps are resolved or tokens are verified.

Today each of the three call sites repeats the same steps. It builds pathServiceAccount from AppDomain.CurrentDomain.BaseDirectory, "keys", data.AppKey and "firebase_admin_sdk.json". It takes firebaseAppsLock and calls FirebaseApp.GetInstance(data.AppKey). If that gives null, it creates the app from GoogleCredential.FromFile with the app key as its name. Once the lock is released it calls FirebaseAuth.GetAuth on the result. The only real input is the app key, and the only thing the callers use is the FirebaseAuth. That makes a clean extraction point.

I'll add a private static method next to firebaseAppsLock. It takes the app key and returns the FirebaseAuth. The lock is static, and the method touches no instance state such as brUser, so static fits. Each call site then shrinks to one line that assigns authFirebase, and the code after it stays as it is. That code is the FirebaseID handling in login and the VerifyIdTokenAsync(data.ProviderToken).Result checks in the two verify flows.

I could also cache the FirebaseAuth objects in a dictionary of my own. But FirebaseApp already keeps named instances, and GetInstance is what the current code relies on. A second cache would just be one more thing to keep in sync, so I'll keep the named-instance lookup as the single source. I'll also leave the existing spelling of the local, crendentials, so the body reads the same as the copies it replaces.

A few small differences in the new body. The path is now built only when the app is missing, not on every call. Nothing reads it otherwise, so that is harmless. GetAuth moves inside the lock. The lock is held slightly longer, but GetAuth only fetches the auth instance of an app that already exists, so I don't expect contention to matter. The check-then-create under one lock stays. That matters because two requests for a new app key could otherwise both call Create with the same name, and the second call would probably fail.

Failure paths stay as they are. If the key file is missing or bad, GoogleCredential.FromFile throws from inside the method. The lock is released on unwind, and the exception reaches the caller just as it does now. The two verify flows wrap this in try. The login site runs under the Caching.GetFromGlobal("firebase-auth") check, and I haven't confirmed what handling surrounds it, so I'll check that its error handling is unchanged. An app whose creation throws is not registered, so the next request tries again, same as before. No other files need changes, because this is internal to the controller.

For tests, the useful ones pin down behaviour and not structure. Calling the method twice with the same app key should give auth backed by the same FirebaseApp instance and create it only once. Calls for different keys should give different apps. Parallel first calls for the same new key should all succeed and share one app. A key with no service-account file should throw from the call and leave no app registered for it. Login and both token-verification paths should accept and reject tokens exactly as before.